Opening the CSS background image editor for an article misbehaves. The first initialization can run its fill, model write and preview before the editor's values hold a model for the field. That can fail on a missing model. Simply showing the selected image's name also reports the value as changed, so the article looks edited when nothing was touched. The editor should open cleanly and report changes only when the user makes them.

In the setup method I store `_style` and `_valueChanged` and then call `checkInitialize()` straight away. Only after that do I handle `showOKButton` and run the branch that may call `CssBackgroundImageSelectSimpleController.PutModel(_values, _fieldName, model)`. On the first call, `checkInitialize` does the full fill, model write and preview. So it can read `_values` before the model is placed there, and the write path can receive a null model. That write path calls `model.IsEmpty()` with no guard and would throw. The fix is to call `checkInitialize()` after the OK-button handling and the `PutModel` branch, and keep its existing comment. I also guard the write with `model != null && model.IsEmpty()`. A field with no model may still reach that path, and deleting it there should not throw. What should happen to a null model further down that method still needs a look.

The method that sets `imageNameControl.Text` from `imageAsset` ends by calling `notifyEditControlValueChanged(true)`. It probably runs during fill, so a display refresh looks like a user edit. I drop that call. Any real user action that changes the image then has to raise the notification itself, and I need to check those callers. Tests should show that a first call on empty values does not throw. They should also show that opening without edits raises no value-changed callback, and that picking an image still does.